Loading a cloud from an XmlDocument fails or yields empty settings when the document begins with an XML declaration, a comment or a processing instruction. Any well-formed cloud document should load its attribute values, so that a saved cloud loads back unchanged.

Right now Load(XmlDocument) passes xmlDoc.FirstChild on to the node-based Load. FirstChild is simply the first node of the document, and that is often an XmlDeclaration, a comment or a processing instruction. None of these carry the cloud attributes, so the node overload gets the wrong node and the properties are never filled. Since the other Load overloads parse into an XmlDocument and then go through this same path, they probably share the fault whenever their input has a prolog.

The fix is to pass DocumentElement, which is always the root element no matter what comes before it. I could walk ChildNodes looking for the first XmlElement, but that does the same job as DocumentElement with more code. The header comment also needs to say "root element" in place of "first child". A test should load a cloud string that starts with an XML declaration and a comment, then check that all five properties match what Save wrote.